The property regions in this ActiveX wrapper class carry labels such as "dni: 3: short VideoFormat". The "dni" prefix is unclear: it does not match anything else in the code, so someone reading the collapsed outline cannot tell what the number means, and searching for "DispId" does not find these regions. I want each property region labelled so the number is plainly identified as the COM dispatch ID that the property's DispIdAttribute uses, keeping the type and property name. The outline should make sense on sight, and the generated code and its behaviour must not change.

Each property here sits in its own #region block whose label has the form "dni: N: type Name", for example "dni: 8: string VideoDeviceName" or "dni: 49: bool UseDefaultVMR". Directly under each label the property carries System.Runtime.InteropServices.DispIdAttribute with the same N, along with a DesignerSerializationVisibilityAttribute set to Hidden. So the label's number is already the dispatch ID, but the prefix does not say so. Anyone scanning the collapsed regions in the editor sees "dni" and has to open the block and read the attribute to work out what it means.

What I need is a prefix that names what the number is. "DispId" matches the attribute name exactly, so the label and the attribute read the same way, and a search for "DispId" turns up both the label and the attribute for each property. I am dropping the colon straight after the prefix, so "dni: 3:" becomes "DispId 3:". "DispId 3" reads as one phrase, and the colon after the number still separates the ID from the type and name.

I considered removing the number from the labels altogether, since the attribute already holds it. But the outline is most useful when it shows the dispatch IDs in order without expanding anything, and the gaps in the sequence are worth seeing at a glance: 3, 8, 9, 14 through 16, 18, 19, 21, 23, 34 through 36, 39, 40, 49, 58. I also considered shortening each label to just the property name. That would lose the type, which the current labels show and which helps when scanning the list. Keeping the "ID: type Name" shape and changing only the prefix is the smallest change that fixes the readability problem.

Regions are a preprocessor construct, so the compiled output is unaffected. The attributes, the property bodies, and the doc comments on VideoFormat, LicenseKey, VideoDevice and AudioDevice stay as they are. The one thing to get right is the numbers: each relabelled region must keep the same ID as the DispIdAttribute below it. The easy mistake is retyping a number wrongly while editing a long run of near-identical lines. I am also leaving the existing type and name text exactly as it is, so only the prefix differs.

I am working from the Properties section. The regions after DispId 58 still need a look, along with any method or event sections elsewhere in the class that may use the same "dni:" prefix. If they do, they should get the same label so the file is consistent, and a project-wide search for "dni:" will show any stragglers. Other wrapper classes in the project might follow the same pattern too. Whether to change them as well is a separate decision, but it is worth checking so the naming does not drift between files.

No runtime test can observe this change. The build succeeding is the basic check. Beyond that, the useful thing to pin down is consistency: a simple source check that, for every region labelled "DispId N", the DispIdAttribute on the property directly below it also uses N. The same check can confirm that no label with the old "dni" prefix remains. That would catch a mistyped number now and keep the labels honest if properties are added or renumbered later.